When the Direct3D device is lost, for example because another application takes the screen, the triangle sample never draws again. It should recover once the device can be reset and go on drawing the red triangle on black. That includes keeping its vertex data.

Right now CreateVertexBuffer creates the triangle's VertexBuffer in Pool.Default. It fills the buffer once with SetData and sets the device's VertexFormat. Default-pool resources live in video memory and do not survive a device reset. So once the render loop learns to catch DeviceLostException on Present and call Reset, the buffer would have to be released before the reset and rebuilt after it. Otherwise the reset fails or draws nothing. Moving the buffer to Pool.Managed avoids all of that. The runtime keeps a system-memory copy and restores it itself. I don't need to dispose and recreate anything in a reset handler, and a buffer this small costs nothing to duplicate.

The reset still puts every device state back to its default, including VertexFormat. So after Reset, Render must set TransformedColored.Format again before drawing. The stream source should probably be checked the same way. I'll also update the comment here to say why the pool is managed. A test should force a lost device, render once so Present fails, then render again and check that the pixel at 150,150 is red.